The address picker that opens for a customer card shows each address with only a numeric type code (ADRTIP). Users can't tell which row is the invoice address and which is the shipping address without knowing what the codes mean. The picker should also show the type's readable name, taken from the address-type headings (BASLIKTAN module 2, topic 41). The columns should come in an order that reads naturally. Choosing a row must still hand back the same ADRESLER record as before, and search and ordering should keep working.

FrmListCarAdres currently selects straight from ADRESLER, with ADRKONU=1 and ADRKOD1=@KOD. It starts with ADRMODUL, ADRKONU and ADRTIP, then ADRKOD1 and ADRITEMNO, then the address lines, and ends with the contact and phone. It searches on ADRADRES1, ADRIL, ADRILCE and ADRYETKILI and orders by ADRTIP, ADRITEMNO. The type names live in BASLIKTAN under BASMODUL=2, BASKONU=41, with BASITEMNO matching ADRTIP. So the name can come from a join; it doesn't need a lookup after the rows load.

I'll use a LEFT JOIN, not an inner join. An address whose type has no heading row must still appear. I'll wrap the name in ISNULL(T.BASKOD,'') so those rows show an empty string rather than NULL, and give it the alias ADRTIPADI. Because two tables are now in play, every column and every search and sort field gets the A. prefix. The search and ORDER BY fragments are probably spliced into the query by ListeFormu. Unqualified names would likely still resolve, since BASLIKTAN columns carry a BAS prefix, but qualifying them keeps it unambiguous. I'll reorder the columns so the user sees item number, type, type name, address, district, city, country and so on first. The key fields ADRMODUL, ADRKONU and ADRKOD1 go last. They still have to be selected, because IResult maps the row back onto the ADRESLER model. I still need to check how that mapping treats the extra ADRTIPADI column, which the model probably doesn't have. Ideally it ignores unknown columns.

A test should seed a card with two addresses of different types, open the picker and check a few things. Both rows should appear, ordered by type and item number. The type-name column should be filled from BASLIKTAN where a heading exists and empty where none does. Picking a row should return the right ADRESLER values.